The program editor's layout code no longer builds. It still refers to connector-type names that the port model has dropped: Optional, Necessary, Node and DefaultValue. The model now classifies a connector only as primary or secondary. It also uses the settings type under a name that has since moved. I want this file brought into line with the current model and settings naming so that the editor compiles again. Fiche placement, margin widths, watch sizing and connection ordering should behave as before, so the program view does not shift or reorder for users.

This file does most of the geometry for the program editor. It sizes the defaults watch from unconnected input connectors that carry a formatted default value. It places fiches at the left edge, at the watch's edge, or at the program's right edge when there is no watch. It computes left and right margins from column ids plus the widest fiche stack. It counts connectors per block to find a connector's program id. It builds the top-to-bottom ordering descriptions for complex connection lines. Every one of these branches on Program.Linq.PortConnectorType, and today they use names that the enum no longer has. That is the whole reason the build breaks.

The model now speaks of Primary and Secondary. The surrounding code already follows this mapping. In the connector-drawing code, output-side ("From") checks become Primary and input-side ("To") checks become Secondary. In the watch's accessibility wrapper, the DefaultValue filter becomes Secondary. So here I map Necessary to Primary and Optional to Secondary. That keeps the existing pairing intact: necessary fiches and the left margin stay together, and optional fiches, the right margin and the watch stay together. Both watch queries must use the same value, the Any() guard and the Max() measurement. If they diverge, Max() could run over an empty sequence and throw.

The per-block counting loop needs the most thought. It starts i at -1 and adds the number of Node connectors in each block up to and including the target block. Node has no direct counterpart. I am mapping it to Primary, but that changes which connectors get counted if "Node" meant something narrower than today's primary side. The resulting ids feed the program-wide connector indexing, so this mapping needs a check against how GetConnectorProgramId and the callers of this loop number connectors. A mismatch there would quietly reorder connection lines rather than fail.

In the bottom-ordering code, complex lines from an output pair with the last Necessary connector of the block, and the other branch pairs with the last Optional one. These become Primary and Secondary respectively, and the structure of primaryBottom and secondaryBottom stays unchanged. I am deliberately not restructuring the logic or introducing a local translation layer from old names to new. A straight rename keeps behaviour traceable and matches what the sibling files do. The comment about necessary and optional fiches keeps its old wording. It still describes the intent, though it may be worth rewording later.

I am also adding the alias that maps AVSSettings onto WelreVio.DRAMEVANSettings, as the other editor files do. Existing references to AVSSettings then keep resolving without touching each call site. It is probably needed somewhere in the unchanged parts of this file. If not, it is harmless. Other enums in the editor are being renamed at the same time: ProgramElementType, FilterKind and EditorViewType. I still need to look through this file for any remaining uses of those old names before it compiles.

For testing, I want the layout pinned on a small program that has unconnected secondary inputs with defaults, fiches on both sides, and at least one complex connection. The test should assert that the watch width is capped by DefaultsWatch.OptimalWidth. It should check that primary fiches sit at X = 0 and that left and right margins equal Unit times columns plus fiche margin, plus 1 + FirstColumnShift when columns exist. It should also confirm that connector program ids and bottom ordering match what the editor produced before, which is the key check for the Node mapping.